Opening a new file in the preview form leaves the previous file's page images loaded and their files locked. Worse, if the new file has zero pages, the old page keeps showing. Loading a file should release the previous images and never display stale content.

Today the load method clears `this.images` right after computing the teacher tasks, but it only drops the list entries. Every entry came from `System.Drawing.Image.FromFile`, which keeps the source file open until the image is disposed, so the old bitmaps hold memory and file handles until finalization. `picShow.Image` also still points at one of them. When the new file yields no pages, the `images.Count > 0` branch is skipped and the picture box goes on showing the previous file's page.

Before the clear, I'll set `picShow.Image` to null first, so the control never paints a disposed image, then dispose each old image. Simply disposing without detaching the picture box would risk a paint exception. The zero-page case now leaves the picture blank, while the counter and page number still keep their old values, and I'll update the comment to say so. A test should load a file, then a zero-page file, and check that the picture is null and the first file's images can be deleted.